The resets script grid always opens with its default paging and sort. Users want to choose a page size or show all records, and to save their layout so it comes back on later visits. Test resets must also clear saved layouts, so one test cannot leak into another.

Scripts.Reset in the test helper module currently empties ResetScripts and re-inserts the named scripts. Every third one, starting with the first, is inbuilt. The page is about to gain a saved layout per user and page path, stored in a GridLayouts table and applied in Page_Load on the first request. That table is shared state the tests touch. If a test saves a layout and Reset leaves it there, the next test's fresh browser opens with twenty rows and a descending Author sort instead of the defaults. Counts and orderings would then depend on test order.

So Reset should also delete from GridLayouts, in the same Query call ahead of the ResetScripts delete. It should wipe every user's rows, not filter by user, because the tests likely run as one identity anyway and a full wipe is simpler. The doc comment should say that layouts go too. The tests to pin down are that picking 20, then 0, then 10 gives 20, then all 25, then 10 rows, with no pager when 0 is chosen. A saved layout should also reappear in a new browser session.